Medication totals come out wrong on machines whose regional settings use a comma as the decimal separator. Values like "1.5" or "0.25" in days, doses or per-dose amounts are misread. Totals should be computed the same way whatever the system locale is, because dosing figures must be exact.

In the loop that sums medicine lines, each of medicineData.Days, NumberDoses and Does goes through float.TryParse with no culture given, so it parses against the current thread culture. Where the decimal separator is a comma, "0.5" either fails or is misread. A failed parse also sets the out variable to 0, which wipes out the default of 1 for does, and the line then adds 0 to total. The input strings come over the named pipe in dot-decimal form, so the fix is to parse them with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. Changing the thread culture globally would be the blunter option, and it could disturb display formatting elsewhere.

The medication-guide constructor has the same problem. It parses "does" and the converted fallback the same way, and it formats 일회투여량 and 총량 with "##0.####". That code needs the same invariant parsing, and its ToString calls need the invariant culture so the output keeps a dot. A test should run under a comma-decimal culture such as de-DE and check that "1.5", "2" and "3" give a total of 9.